After returning from offline, the vigor regeneration countdown starts from the wrong value: it shows the time already elapsed instead of the time left until the next point. Also, leaving a guild should return the player to the guild index screen.

In the offline vigor catch-up in MainController, I compute offlineTime from LoginTime and LastUpdateVigorTime. addVigor is offlineTime divided by VigorResumeTime, and passTime is the remainder. That remainder is the time spent toward the next point, but it is used as the countdown start. So a player who was away for most of an interval gets an almost full wait instead of a short one. The countdown should start at VigorResumeTime minus the remainder. When the remainder is zero, that gives a full interval, which is correct right after a point is granted. The HttpClient broadcast of UpdateVigorTimer gets the same subtraction, based on VigorResumeTime instead of VigorInterval, so both timer paths agree.

In onLeaveGuild I also set Action to MainAction.GuildIndex before the guild caches are cleared, so the view goes to the index screen. A test should check that the countdown equals VigorResumeTime minus the remainder.